In the network tests, the large-send test spells out System.Threading.Tasks.Task in full, twice, on one line. This is noisy and unlike the rest of the file. The test should read plainly and behave exactly as it does now.

The test makes a GameServer, starts it, and then runs server.Send on a background task. The payload is a 300000u length prefix from BitConverter.GetBytes followed by a 300000-byte array. It then loops up to 20 times while the task has not completed, calling Frames each time. The Task type is written with its full namespace because the file imports System.Threading but not System.Threading.Tasks. That makes the line long and hard to scan.

The simplest fix is a using for System.Threading.Tasks next to the other System imports, so both the declaration and Task.Run can use the short name. An alias would also work, but the plain using matches how the file handles its other namespaces. The one thing I need to check is that no other Task in scope makes the short name ambiguous. Servers, UnityEngine and Xunit probably don't define one, but I'll confirm with a build. Nothing else in the test changes, so no new assertion is needed. The existing test should pass unchanged.